Variable names in the canvas attribute classes, such as the counter button's Layout and Render, are cryptic abbreviations like bd, sss and cx. The code is hard to read and maintain. Local names should describe what they hold, and drawing and layout behaviour must stay exactly the same.

In AttCounterButt, Layout takes the base bounds into a local called bd, inflates it by 80 horizontally and writes it back. It then splits Owner.NickName on commas into sss, and when there are at least two parts that both parse as integers, it sets _size from them. Render reads the owner's Count through the ICounter cast into cx and draws it with format "00" at Pivot offset by _size. None of these names say what they hold. I'll rename them to bounds, parts and count, and I'll read Bounds directly instead of this.Bounds, which is the same property.

This is a rename only. The inflate amount, the parse conditions and the format string stay as they are. The other attribute classes (AttCounter, AttMagicStyleAttribute, AttButt and the RF renderer) get the same treatment, so naming such as "parts" for split nicknames stays consistent. A test would check that a nickname like "3,4" still sets the draw offset, and that a single or unparseable nickname leaves _size untouched.